The workbench identity tests mount library components such as the user bar and the auth guard on their own, wiring up callbacks and role or permission arrays that no real page uses. They therefore prove the components work in isolation, not that the workbench works as a user meets it. I want them to go through the workbench itself: sign in from the shell's user bar and see the first demo user's name, and open the auth guard page as a signed-out visitor, a guest, a standard user and an admin, each getting the message the page shows them.

Right now the user bar test renders SxIdentityUserBar with an OnSettings counter, clicks login, checks the name reads "Admin User", then clicks settings and counts the callback. The guard theory renders SxAuthGuard with hand-built Roles and Permissions arrays and checks whether a "in" or "out" paragraph appears. Neither touches a workbench page, so a page that wires the guard or the bar wrongly would still pass. The other test files are moving the same way, exercising the accordion, toast, playground and data grid families through their real pages and the WorkbenchApp shell, so identity should follow.

For the user bar I render WorkbenchApp and click ".sx-identity-user-bar-login" inside WaitForAssertion, because the shell may not have the bar in place on the first render. Then the name must be "Admin User", which pins down that login picks the first demo user. The settings-callback check goes away; the shell decides what settings does, and asserting a raw callback count no longer fits. With SxIdentityUserBar and SxAuthGuard no longer referenced here, the BrinoRex.Blazor.Components.Identity using can go; I'll confirm nothing else in the file still needs it.

For the guard I render AuthGuardPage after optionally calling SignIn, and assert the markup contains the page's own text. The cases cover each branch the page exposes: no user gets "Please login to view this content.", demo-guest gets "This content requires 'admin' or 'user' role.", demo-user gets "Standard user content is accessible to you.", and demo-admin gets "Full access granted. You can modify system settings." That checks sign-in, the role set and the permission together as the page configures them, rather than arbitrary role and permission strings. Using Contains on Markup rather than one element keeps the test stable if the page nests several guards. The old case of a user holding a role but lacking a permission is now only covered as far as the page's own guards reach.